Server addresses that the program contacts are written directly into the code at each place they are used. This file has the updater archive, the AnyDesk download and the AnyDesk changelog, and other parts of the program do the same. Moving a server, or pointing the program at a test host, means hunting through many files. These addresses should be kept in one place so they can be changed consistently.

In this window, the updater builds its download Uri from a literal updates host plus the "/pricechecker/telnoren.zip" path. The AnyDesk code also hardcodes a literal AnyDesk host twice: once for downloadLink ("/AnyDesk.exe") and once in the DownloadString call for "/changelog.txt". The other modules of the program, Transmisja and the export/import and API windows, repeat the same pattern with their own hosts. I'm giving Parametry a small set of static base-address fields: UpdatesWWW, DownloadsWWW, FilesWWW, FilesFTP, AnyDeskWWW and MeaApiWWW. Every call site then concatenates its path onto the matching field.

I'm putting these fields in Parametry rather than in a per-window constant because Parametry already holds settings like AppWWW and ftpUrlMS. While I'm there, I'm moving the assignments of those two from startup code into their field initializers, so all the addresses read from the same place. The base values carry no trailing slash and every path starts with "/", so no doubled or missing separators appear. The resulting URLs should stay exactly the same as the old literals, and a test should check that. Whether these fields are also read from the telnoRen.cfg file still needs a look.